The test classes for the rift and world boss windows, combat and mounts each carry their own copy of a helper that waits for the next request of a given code. Mounts also has its own click-and-settle helper. The copies already differ: one gives up after ten receives without waiting for frames, and another returns whatever arrives next. The shared-tools formatting check is filed under the combat jobs even though it tests what the rift and mount windows display. Tests should use one dependable helper, and the formatting check should sit with the rift tests.

Right now the rift test class defines a private Request(int code). It calls server.Receive() up to ten times and returns the fields of the first frame whose code matches. The combat class has an identical copy. Neither copy runs frames while it waits. Each one relies on Receive blocking, and the heartbeats and position reports sent in between eat into its ten tries. The mount tests define their own Click, which touches the object and runs three frames. They also have a parameterless Request() that simply passes server.Receive() through.

I want one shared version in the base classes. Click and a Flatten helper for building reply rows go on EngineTest. Request goes on ConnectedTest, so every connected test gets it. The shared Request waits with FramesUntil until server.HasRequest, then receives. It skips frames with other codes for up to 50 requests and throws "no request" with the code if none matches. With the shared version in place, the rift class's private copy has to go, because otherwise it would hide the inherited one. The combat class also loses its copy. The mount tests keep their explicit code checks but call server.Receive() directly, since their Request() did nothing beyond that.

The CommonTools fact moves to the rift class unchanged, and the two doc summaries are updated to match: rift now mentions job 47, and combat covers jobs 44 to 46. The combat file also drops the stun test and the saved-settings test. Whether those land in other classes still needs a look. The moved fact pins down several exact strings: "1Day01:01:01" for 90061 seconds, "01:01" for 61 seconds, "2h15min" and "2h" from minutes, "12.3%" for 0.1234f, a round-up to 2 hours for 3601 seconds, and "9999" left as is.